The start-up tests cover only the first-run setup dialog and the welcome screen. Two start-up behaviours have no coverage. The first is the navigation links: each one should show exactly one content panel, filling the window, and hide all the others. The designed-computers side panel should appear only with the computer designer. The second is usage statistics: every load-and-close should add one to the use count while keeping the recorded first use. Regressions in either would go unnoticed. The wanted outcome is tests that pin both behaviours down, and a class summary that describes its wider scope.

The test class now checks two things. After the first-run dialog, the welcome screen shows zero computers designed, zero generated reports, and the credits package text. Its summary still says it is about the setup dialog and the welcome screen only. The form's panel switching and the stats file it writes are exercised nowhere in this class. Navigation is a set of link handlers that each toggle several panels. If one handler forgets to hide a panel or to set the dock, the user sees overlapping screens. So I want one test that walks every link.

For navigation I list the eight panels: pnlWelcome, pnlRegistration, pnlComputers, pnlNewComputer, pnlSaveReport, pnlReports, pnlSettings and pnlCompare. I pair each link handler with the panel it should reveal. The welcome link's handler has the unclear name linkLabel1_LinkClicked_3, so I use it as it is. The test clicks through the links in order, not after a fresh load, so a handler that only shows its own panel and relies on the others starting hidden gets caught. After each click I assert that only the target panel is visible, and I name the link and the panel in the failure message. I assert that pnlNavigation_DesignedComputers is visible exactly when the designer is shown, and that the target panel is docked to Fill. pnlCompare has no link of its own, but it must stay hidden throughout.

For statistics I load and close the form, then read Statistics from Data/stats.xml under the test root. Then I create a fresh form with ncd.Create() and load and close it again. Comparing the two snapshots avoids hard-coding the absolute count, since the setup path may already record a use. NumberOfUses must rise by exactly one, and FirstUse must stay unchanged, which catches code that overwrites the first-use date on every close. I use XElement from System.Xml.Linq, fully qualified, so I don't add a using.

The summary line should now mention navigation and statistics. Other test classes are growing alongside this one, for the designer, reports, settings and computers, but none of that needs changes here.